The bottom menu misbehaves in three ways. On large screens, where the scene chooser's tiles are wider than 160, the chooser cannot be scrolled far enough to bring the last tiles into view. While the menu is being pulled up, it never snaps to its raised position near the top; it keeps following the finger. And when caching the next body-system bundle fails, the loading overlay stays on screen indefinitely. Wanted: the chooser scrolls to its last tile at any screen size, the pull snaps up near the bar's top, and a failed download clears the overlay.

The scroll view in the chooser declares its content as a fixed 2100 wide. Tiles sit at (WIDTH+10)*index, so with WIDTH at 160 the eleventh tile starts at 1700 and 2100 is enough. WIDTH grows with the screen, though, and the content width does not. The scroll range therefore runs out before the last tiles. I will scale the content width by WIDTH/160 so it keeps the same proportion to the tiles. I prefer this to computing the width from tile count and spacing, because the 2100 figure is already tuned for the 160 case. I will also update the comment to tie 2100 to that tile width. A test on a 2048×1536 screen should drag the chooser fully and check that the last tile's right edge ends on screen.

In MenuDownInputDownTests, MENU_DOWNY is MENU_UP_Y_VALUE+10, which is a height measured up from the bottom. The touch positions it is compared against are probably top-origin, so the snap-up threshold is never crossed where it should be. I believe MenuUpInputUpTests already converts this way, but that still needs a look. I will convert with Screen.height minus the value, so the two tests agree. The existing test only releases at 710, so I will extend it. It should drag further up, assert isMenuUp becomes true before release, then release and check the menu settles at its raised y.

In the coroutine that caches the next scene, an error path logs and breaks out. The code enabled the guiTexture and the LoadingImageAnimated behaviour before the download, so they remain on. I will disable both before the yield break, mirroring how they were enabled. The comment should then say the overlay is hidden on error. The same coroutine pattern exists in CHBottomLogicOnly and needs the identical fix there. Otherwise that path keeps the stuck overlay.